The world's tile rendering and chunk update code uses names that mislead anyone reading it. In the autotiling neighbour lookup, the tile directly above is called `tr` while the top-right one is `tw`, and the bottom-right one is `bw`. The chunk loop variable is called `kvp` even though it is a chunk. Similar vague names turn up in the sprite fall offset, the falling-collectable speed and the collision separation code. Please rename these so each name says what it holds. Rendering, collision and collectable behaviour must not change at all.

Today `RenderTile` reads the eight neighbours of a tile through `GetTile`. The naming only half follows a compass scheme. `tl`, `ml`, `mr`, `bl` and `bm` mean what they look like. But `tr` holds the tile straight above at (x, y - 1), `tw` holds the top-right tile at (x + 1, y - 1), and `bw` holds the bottom-right tile at (x + 1, y + 1). Each corner branch in the Main region compares these against `tileIndex` to choose a sub-tile. So anyone checking the "only left far corner" branch reads `tr` as a corner when it is actually the edge. That is the sort of mismatch that hides real autotile bugs.

Nothing is behaviourally wrong. The need is to make names match positions: `tm` for top-middle, `tr` for top-right and `br` for bottom-right, which completes the grid alongside the existing `tl`, `ml`, `mr`, `bl` and `bm`. I prefer this to adding comments beside each lookup. A comment drifts from the code, while a name that follows the same two-letter grid lets every condition be checked at a glance.

The risk sits in the `tr` rename. The name keeps existing but changes meaning, from top-middle to top-right. The compiler catches any stale `tw` or `bw`, but it will not catch a condition I forget to update that still says `tr` and now silently reads the corner. So I have to move every old `tr` to `tm` before turning `tw` into `tr`, and then read all four corner sections of `RenderTile`. That includes any further down than the top and bottom-left parts, which probably use `bw` or `tr` too. Each comparison should keep sampling exactly the same coordinate as before.

In `Tick`, the chunk loop iterates `_chunks` and immediately copies `kvp` into `chunk`, then uses `chunk.X`, `chunk.Width` and the rest. The elements are used directly as chunks, not as key/value pairs, so I can name the loop variable `chunk` and drop the redundant copy. The camera intersection test itself stays untouched.

The same clean-up reaches elsewhere. `Offset2` on the sprite animator becomes `FallOffset`, so its uses in the rendering rectangle, the boat-spawning component and the collectable movement component all change with it. The collectable's `_gravity` field becomes `_fallSpeed`, because it is a speed that grows by 100 per second, not an acceleration. That component also drops a redundant local copy and a stray double semicolon. In the collision separation, `vcd` becomes `distance`. Since `FallOffset` is a public property, I still need to search the project for any other reference to the old name.

A test should show that nothing observable changes. For `RenderTile`, I would fix a small tile map that exercises each corner case and check that the same `RenderSubTile` source coordinates are picked for each sub-tile. For collectables, one should start with a negative fall offset, reach a Y of 0, and only then become collectable. Collision separation should move static/dynamic and dynamic/dynamic pairs by the same floored amounts as before.